Voice messages currently go out as photos. SendVoiceAttach uploads the recording as a compressed image named "upload1.jpg" and typed as an image, so the server and recipients never get playable audio. The recording needs to be uploaded unchanged, as a voice attachment, under its real file name.

SendVoiceAttach looks like it was copied from the picture-upload path. It passes the url to BitmapUtil.GetCorrectedCompressImageStream with the 朋友圈 image type. It sets AttachmentType to 图片 and always names the upload "upload1.jpg". For an audio recording, that bitmap step is wrong at the root: it either fails or produces something that is not the original audio. The hardcoded name and type then label the result as a picture. My fix is to open the recording directly with a FileStream on the url, set AttachmentTypeEnum.Voice, and pass Path.GetFileName(url) so the real extension reaches the server.

The null check stays. It can't trigger now, because a FileStream constructor throws rather than returning null, and its image-stream error message is a bit off for voice. Opening with only FileMode.Open defaults to read/write access, so a plain read mode might be cleaner. I still need to confirm that the Voice enum value exists and that the server accepts it. A test should check that the uploaded bytes match the file on disk, and that the name and type match the source file.